Several test classes each carry a private copy of the same setup helpers. One writes a remote config file and points REMOTE_CONFIG at it. Another launches the game and dismisses the first popup to reach the main menu. HintTests also has its own level-start, swipe-finding and word-solving helpers. The copies have already drifted: ShopTests writes its JSON as given, while the others turn single quotes into double quotes. I want each of these setups defined once, in a place every test class shares, so the tests read the same way and a fix in one place reaches all of them.

Today ServiceTests has a private RemoteConfig(string json). It creates dataDir, writes remote.json there with every single quote replaced by a double quote, and sets REMOTE_CONFIG to that path. ShopTests has its own RemoteConfig that does the same but writes the JSON untouched, plus an OpenShop that calls Launch() and then clicks MsgMenu.Actication_controller. HintTests has a Remote with the quote replacement, a LaunchAt(level), a SwipeFor and a Solve. ServiceTests also repeats Launch().Do("click MsgMenu.Actication_controller") in several tests, or calls Launch() and then host.Do with the same click.

The trouble is duplication that has started to diverge. Each new test class is tempted to copy the helpers again, and each copy makes its own choice about quoting. I am moving them into the shared GameTest base. It gets a protected Remote that writes remote.json with the ' to " replacement. It gets a LaunchMain that launches, clicks the activation controller and returns the main-menu screen. LaunchLevel is rebuilt on LaunchMain. LaunchAt, SwipeFor, Solve and a Lines helper move up from HintTests.

I keep the quoting form that ServiceTests and HintTests already use rather than the plain one from ShopTests. Most tests write their JSON inline, and single quotes make those strings readable. That does put one edge case on ShopTests. It passes the text of Resources/RemoteConfig/SpecialPackage_RemoteConfigData.json, after two Replace calls, straight into the config. With the shared helper, any apostrophe in that file, such as one in a pack name, would become a double quote and break the JSON. I still need to check that file for single quotes before switching that test over.

In ServiceTests itself the work is mechanical. Every RemoteConfig call becomes Remote, including the one inside InstagramConfig, and the private helper goes. Every launch-then-dismiss pattern becomes LaunchMain(). In InviteMenuSharesCodeAndLink_EnterCodeSendsItToTheServer, the separate Launch() and click collapse into one LaunchMain(). The comment about the first-time code prompt closing empty now sits just above that LaunchMain() call, which still makes sense because the click inside it is the one closing the prompt. In InviteRewardShowsAtStartAndClosingGrantsItOnce, the screen that Launch().Do(...) used to return now comes from LaunchMain()'s return value, so the " invite " check sees the same text.

Other files have to follow. ShopTests drops OpenShop and its RemoteConfig in favour of LaunchMain and Remote. HintTests drops its copies and keeps only what is specific to hints, such as Board and a helper that uncovers a kept word. The shared LaunchAt takes a current and a last level separately rather than one number, so HintTests' call sites will need updating. The base class also needs System.Linq and the other usings these helpers rely on. The using directives at the top of ServiceTests still need a look: Path is still used by FileUrl, so System.IO stays.

No new behaviour is intended, so the existing tests are the check. Every ServiceTests and ShopTests assertion should pass unchanged. Among them: the shuffle price of 7 coming from remote config, the push reward screen showing "coins 250", and playfab.log staying empty after the first code prompt is closed. If the special-pack test in ShopTests fails after moving to the shared helper, the quote replacement on the resource file is the first thing to suspect.